The document loaders in GestoreTxtControl set the application-field format on their LoadSettings through a path qualified with Strumenti. That qualification points at the wrong place, or at one that is no longer right, so the loaders do not resolve properly. All four load routines should refer to the MergeField value of the ApplicationFieldFormat enumeration directly. Application fields in loaded files should still come in as merge fields.

Each loader in this class builds a new LoadSettings. It sets ApplicationFieldFormat to Strumenti.ApplicationFieldFormat.MergeField and then calls txText.Load, choosing a stream type by file extension, for example WordprocessingML for ".docx". The comment in the first loader says the same setting is used by every loader below. I can see it repeated four times. The problem is the Strumenti qualifier. The enumeration the property expects is probably the one that comes with the TX Text Control imports, not something nested under Strumenti. So that name either fails to resolve or points at a different type than LoadSettings.ApplicationFieldFormat wants. I still need to check what Strumenti holds in the rest of the project.

I'll use the bare ApplicationFieldFormat.MergeField and let the file's existing imports resolve it, since LoadSettings is already used unqualified here. I could write TXTextControl.ApplicationFieldFormat in full, as the code already does for SectionBreakKind and StreamType. Going unqualified keeps the four sites the same, as long as no other imported namespace also has an ApplicationFieldFormat. If one does, the name becomes ambiguous and I'll qualify it after all. All four sites must change together, and I should look for other uses of Strumenti.ApplicationFieldFormat elsewhere. A test should load a .docx that has application fields through each path and confirm they arrive as merge fields.